When an identified encounter is serialized to XML, its classCode and moodCode come out as child elements, for example <classCode>ENC</classCode>. HL7 v3 expects them as attributes on the Encounter element. Other systems cannot read the current output, and it does not match the schema. The XML should carry both values as attributes.

In this CMET class, classCode (an ActClass) and moodCode (an ActMood) are marked with XmlElementAttribute and Order 0 and 1. XmlSerializer therefore writes them as the first two child elements, ahead of id and code. That is wrong for HL7 v3, where structural codes are attributes. The nullFlavor properties in the other CMET classes already use XmlAttributeAttribute, so I follow that same pattern. The simplest fix is to switch both properties to XmlAttributeAttribute with the same names. The Order argument has to go, because attributes are not ordered in XmlSerializer. I leave the DataMemberAttribute declarations as they are, so DataContract serialization keeps its names and order.

The round-trip test for EncounterIdentified has to change. It should expect <Encounter classCode="ENC" moodCode="EVN"> followed by id, code and effectiveTime, and it should still read back extension E1. In the same pass, nullFlavor on ContactParty and AssignedEntity gets a DataMemberAttribute so it survives DataContract round-trips. Tests should pin that down with NullFlavor.UNK.